On ReportForm6, when the account combo box has no value at all (its EditValue is null), refreshing the report crashes with a null reference instead of behaving as if no account were chosen. An empty selection should clear the grid when "all" is unticked, or run the query without the account condition when "all" is ticked, and never throw.

Every place that checks whether an account is picked calls cbxAccount.EditValue.ToString() and compares the result to string.Empty. That holds while the editor carries an empty string, but EditValue can probably be null, for example before any selection or after the value is cleared. Calling ToString on null throws, so the early exit that empties gridControl.DataSource is never reached. The three query branches that append the account condition from StringTable fail the same way.

I'll use Convert.ToString(cbxAccount.EditValue) at all four checks, since it returns an empty string for null and keeps the existing Equals(string.Empty) comparison and control flow exactly as they are. A null-conditional with a fallback would also work, but it is noisier to repeat four times. Reading the value once into a local is tidier, but I'll keep this fix small. The account parameter is bound later whatever the selection, so I still need to check that its binding copes with a null value. A test should set EditValue to null with chkAll unticked and expect a null DataSource and no exception. With chkAll ticked and EditValue null, it should expect the query to run without the account clause.